The shared semantic reader still refers to the cloud evidence rendering modes by their old names, plain "OCR" and "spatial text", which no longer match the names the shared cloud contract uses for these modes. Every call site that builds a cloud semantic input (classification, open classification, examples, field extraction, line items and line item descriptions) needs to use the current names so the reader builds against the contract again and the requests keep asking for the same evidence format as before. Behaviour must not change: OCR-only calls stay OCR text, and spatial calls stay spatial.

Every method in SharedSemanticReader that talks to the cloud side builds a CloudSemanticInput, and the third constructor argument picks a CloudEvidenceRendering value. Today most call sites pass CloudEvidenceRendering.Ocr. The line item paths pass CloudEvidenceRendering.SpatialText, and one extraction path picks between the two based on SemanticExtractionClient.GapAlignedLineItemText. The rest of each input (page count, completeness flag, pages, document types, focus) has nothing to do with this work.

The need is a naming mismatch. The rendering modes are now called OcrText and SpatialRows. The new names say more precisely what the model receives: raw recognised text in one case, and text laid out as aligned rows in the other. This reader is the consumer still spelling the old names. I expect no other code file to change with this, so the enum definition probably already has the new member names, though I still need to check it before editing. If the old members are gone, this file does not compile until the references are updated.

The fix is a mechanical substitution at each call site: Ocr becomes OcrText and SpatialText becomes SpatialRows. I considered two alternatives. One is adding alias members or Obsolete shims on the enum so the old names keep working. That would spread two spellings for the same mode and hide the rename from other readers of the contract. The other is a local helper in this file that maps a boolean to the rendering. Only one site actually branches, so a helper adds indirection without value. Keeping the ternary on GapAlignedLineItemText as it is, with the new member names on both branches, keeps the selection logic identical.

The thing to watch is that the mapping stays one-to-one. Each site that passed Ocr must now pass OcrText, and each that passed SpatialText must now pass SpatialRows. If a line item call slipped to OcrText, or a classification call slipped to SpatialRows, it would still compile but silently change the evidence sent to the model. I also want to confirm the enum's underlying values, and anything that serialises the rendering by name. If the cloud request carries the enum's name as a string, the wire format changes with the rename. That depends on code elsewhere, so it needs a look rather than an assumption. Whatever that code does, this file should only be aligning with it, not changing semantics. The empty-input ClassifyOpen call with zero pages and the examples path with CompactExamples truncation are unaffected apart from the name.

Nothing else should need to change in this file. Pages, ToCloudType, ToCloudLineItemType and ToCloudLineItemDescriptionType stay as they are, and CloudSafe wrapping is unchanged. Any tests or other code that still reference the old member names would need the same update, so I will search the project for leftover uses of CloudEvidenceRendering.Ocr and SpatialText.

For tests, the useful thing to pin down is the rendering each reader operation produces. Classification, open classification, examples and plain extraction should all yield OcrText. The dedicated line item and line item description paths should yield SpatialRows. The extraction path that branches should yield SpatialRows when GapAlignedLineItemText is on and OcrText when it is off. A test that captures the CloudSemanticInput handed to the cloud client and asserts its rendering per operation would catch any accidental swap that the compiler would not.